Nothing checks what happens when a player picks another listed player's row on the PvP leaderboard and duels that player's fighter. We want coverage for the whole path. The attacker loses to the opponent's AI, and the loss and the opponent's extra win are both recorded. Then, when the opponent next starts the game, it sees a notification summarising how its fighter did while it was away, and the win is added to its saved data. Without this, a broken defence report or a missing notice for absent players would go unnoticed.

The existing tests drive the game through the test host. The helper PlayedBefore swaps SystemInfo.deviceUniqueIdentifier to another device id and starts the menu, which logs that device in and publishes its fighter. It then restarts and restores my own id. That gives me opponents who appear on the leaderboard, but every one of them has zero duels. I want a target that stands out in the list and has a known victory count. So the helper needs an optional mode where the other player also fights one duel before leaving. I'm adding it as a defaulted bool so the callers that already use PlayedBefore keep their behaviour.

In that mode, the other player opens the leaderboard and presses MyRating/Fight. The existing Duel helper carries it to a victory. It then clicks the CheckLevelUpButton on the victory screen through ExecuteEvents, because that button reacts to a pointer click rather than a Button onClick. It waits until the Main scene is active with the leaderboard as the current screen, then lets the engine settle before restarting. If it skipped the wait for the scene and screen, the restart could cut off the save or the return to the map.

The new test plays two other devices first: a plain rival, and a target that has won once. It then starts as me and checks that the second PvPLeadBoardSlot shows the target's display name. I'm inferring that the target sorts into that slot because of its win. It presses the row's Duel button and loses the fight against the AI. It asserts that the fight really attacked, that my PvPFails is 1, and that the target's PvPVictories in the PlayFab store is now 2.

Next it switches to the target's device id, restarts and starts again. The report should arrive as a notify under [Notifies]/Notify/Description, reading "Your fighter won 1 and lost 0 duels." This has to count only the defence since the target last played, not its own earlier win. After that, PlayerData.PvpVictories should be 2. The notify may come up a little after the menu loads, so I wait on both its visibility and its text instead of checking it once. The test puts my device id back at the end, and it asserts that EngineHost.Exceptions is empty, as the other tests do.

For that notice to appear, the host's PvPStateChecker needs a notify profile to show. The host setup already fills in its screen groups for group changes and weekly rewards, so I'm setting notifyProfileId to 2003 in the same spot. I still need to confirm that 2003 is the right notify profile in the profiles database. If it isn't, the Description text never matches and the wait runs out at 600 steps.